When a number is formatted with fewer fraction digits than the requested decimals (because the length is smaller), the shown fraction is not reliably rounded, and a fraction that rounds up to a whole number does not carry into the integer part. Output should be properly rounded, e.g. 3.996 at two digits should read 4.00.

Right now the fraction text comes from scaling fraction + 1.0 by 10^fractionDigits, passing it to StrFunction.ToLong, and dropping the leading "1". The +1.0 trick keeps leading zeros. fractionDigits is Math.Min(length, decimals), so the integer part in digits was rounded only to decimals places, not to the shorter width. It is unclear whether ToLong rounds or truncates, so I round explicitly with Math.Round and MidpointRounding.AwayFromZero first. Once the fraction rounds, it can reach 1.0. The scaled value then becomes 2 * scale, giving "…00" after Substring(1), while the integer part stays one too low.

I keep the +1.0 leading-zero approach and just detect that overflow. When scaled >= 2 * scale and fraction < 1.0, I rebuild digits from integerPart + 1 with the trailing "." and use the rounded digits. The fraction < 1.0 guard avoids a double carry. I compute scale once as a long so the comparison is exact. Tests should cover x.996 at two digits becoming (x+1).00 and a negative value, so the sign stays put. They should also cover 0.05 keeping its leading zero, an exact midpoint rounding away from zero, and a case where length is not the limit, to show nothing changes there.